The date range filters on the asset views (quit, move, depreciation, delete, return, split, borrow, repair and use dates) give wrong or failing results when the machine's culture is not the one the database expects. The date bounds should reach SQL in a form that reads the same under any regional setting.

Today the quit date filter builds its SQL text by passing xfDatTimPicQuitDate1.Value and xfDatTimPicQuitDate2.Value straight into string.Format. Each DateTime is written with the current culture's default format, so the literal inside dbo.FormatDate('...') changes with the user's regional settings. With day-first cultures the server can misread the date, swap day and month, or fail to convert it. The server then parses that text, so the result depends on the client's culture. I plan to write each bound as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way whatever the language or dateformat settings, and dropping the time part is fine because both sides go through dbo.FormatDate anyway. I keep the existing string building instead of moving to parameters, because that would also mean changing how the filter string gets passed along.

The same inline pattern recurs in the move, depreciation, delete, return, split, borrow, repair and use date filters and in the copy dialog, so every one of them needs the same fix. I also update the comment here, which currently says the values depend on culture. BETWEEN stays inclusive, and a start date later than the end date still matches nothing. A test should build the filter under a culture such as vi-VN or en-GB and check that it contains the yyyyMMdd literals. It should also check that rows dated on either end day are returned.